The account analysis screens give totals but not the detail behind them. A counterpart row on the rival and filter views has no list of the bills it was built from, no largest single bill, and no flag for whether the counterpart's own statement has been imported. The in/out direction filter and the total-money range that users set on those views have no effect. The phone relation filter ignores the time-of-day range. A card's summary has no cash deposit and withdrawal totals and no current balance. The currency chart has no bills to draw from. Analysts need these to check the figures.

Right now GetBankCardStatistics passes only the task, the account list, the date range and MoneyStart/MoneyEnd to GetCounterpartStatistics. That method calls the target manager with a hard-coded direction of -1 and maps the result to BankCardStaticDto. So a row holds only aggregates. The search's Direction and its total-money fields never reach the query. The phone relation path has the same kind of gap: GetPhoneListByPhoneRelationWithFilter gets the date and count bounds but not searchDto.StartTime and EndTime. The card summary stops after the in/out totals and the balance difference. The foreign-currency summary counts and sums the non-RMB bills but does not expose the bills.

For the counterpart rows, I will pass Direction through to the target manager. I will take MoneyTotalStart/MoneyTotalEnd and fall back to MoneyStart/MoneyEnd so older callers still work. Then I will attach the bills to each row. I could push the bill lookup into the target manager query, but the task's bills are already available from _cacheBill.GetTaskAllBANKBills. Filtering those in memory keeps the detail consistent with what other screens show. The bill filter has to use the same rules the method's summary states. Time is unlimited when it is null or DateTime.MinValue. Money is unlimited when it is null or 0 or less. Only bills with IsRepeat == 0 count.

Matching a bill to a row needs care. A bill can be recorded from the row's account (MasterAccount == ThisNo, other side == AccountNumber), or from the counterpart's statement with the sides swapped. In the swapped case the direction flips, so I compare against 1 - direction. I also exclude swapped bills whose two sides are the same account, so a self-transfer is not also matched in the flipped direction. MaxTrandMoney is 0 when there are no children. For IsHaveImportFileRecord I read the TARGETNUMBER values of the task's bank-flow import records. I use a contains test, the same way GetIsImportFileRecord judges it. I skip null targets and empty account numbers, and the answer is "是"/"否".

The method that merges duplicate rows into a group (it sums in/out money, takes the min/max dates) must also merge Children, ordered by date, and take the largest MaxTrandMoney. Otherwise it keeps only the first row's detail. Children is always set by GetCounterpartStatistics, so SelectMany is fine there.

For the card summary, cash deposit and withdrawal are the in and out bills whose CashIdentifying contains "现", the same test as GetCashInOutBankFlowList. The current balance comes from the last dated bill. If the card is that bill's MasterAccount I take Balance, otherwise OtherBalance. With no dated bill it stays null. For the currency chart I hand all bills over as TrandUSAChildren, RMB included, because the chart shows every currency. I also record the largest bill. When that branch does not run, the field still has to be an empty list rather than null for the client. I still need to check that the phone relation method in the target manager accepts the time-of-day parameters. I also need to check that BankCardStaticDto now serializes the new members.

A test should import a few bills from one card to two counterparts. It should assert that the row for one counterpart carries both bills in date order with the right maximum. Setting Direction to 1 should leave only the outgoing bill. A total-money lower bound above the small counterpart's total should drop that row.